The test host duplicates what the example program already does: it loads the plug-in, builds scene boxes and spawns the player Naruto with its own copies of that code. The two copies can drift apart, and then tests would stop exercising the same setup the example runs. The tests should set things up through the example's own host pieces, so there is one path that both share.

Today the test host keeps private copies of the example's startup. Its Load finds the BepInPlugin type by reflection and puts it on a kept manager object. Start hand-builds the master, inventory, player controller, LocalUser, NetworkUser and HUD. Host.Box makes floor, wall and extra geometry. The example's Program has its own LoadPlugin, Box and SpawnPlayer doing the same jobs. Those three become internal on Program, with LoadPlugin taking a config path and returning the plug-in and SpawnPlayer returning the HUD, so Host.Start can call them and drop its duplicates. The tests then use the example's code directly. Keeping thin wrappers in Host is another option, but calling Program directly leaves no second copy to drift.

Once Host.Box is gone, every caller has to switch to Program.Box and add the Example using. In this file that means the two "Ledge" boxes used by the dive tests. The geometry stays the same. The test project probably needs internals access to Example, and that still needs a look. Existing tests like AirPrimaryDivesOntoALevelTarget and OneDivePerAirtimeRestockedOnLanding should pass unchanged, which shows the shared setup behaves as before.